The multiplayer character class has fallen behind the shared combat code. The damage calculations for melee and ranged hits, and the constructor for combat status effects, now take one more value than the multiplayer subclass passes. Its call sites no longer match, so the project probably fails to build until they are brought in line. Melee Attack, Rebuke, Ranged Attack, Aimed Shot, Quick Shot and Poison Sting in multiplayer must compile again and resolve damage exactly as they do now. The Quick Shot self-effect must keep its one-turn duration and no source.

The multiplayer subclass, soStrategyCharacterMulti, resolves each attack itself. For a melee hit it calls CalculateMeleeDamage on the target sub-actor with meleeDamage, meleeAccuracy, itself, the flanking flag and a label: "Melee Attack" or "Rebuke". Ranged hits go through CalculateRangedDamage with rangedDamage, rangedAccuracy, itself, false and a label: "Ranged Attack", "Aimed Shot", "Quick Shot" or "Poison Sting". Quick Shot also puts a CombatStatusEffect named "Quick Shot" on the shooter, with duration 1 and a null source, before calling CheckForHit.

The shared combat code has moved on. The base soStrategyCharacter now builds its "Burning" effects with a fourth constructor argument of 0. From that I take it that CombatStatusEffect's constructor, CalculateMeleeDamage and CalculateRangedDamage now each expect one more trailing value. Every call in the multiplayer class still uses the old argument count, which is why this file needs touching. I don't know what the new value represents from this file alone. The base class passing 0 for Burning suggests 0 is the neutral choice, probably meaning no extra modifier. I still need to check each new parameter's definition and confirm that 0 leaves the result unchanged before I rely on it.

I could give the new parameters a default of 0 in their declarations instead, and leave these call sites alone. The base class already passes the value explicitly, though, and I'd rather follow that. An explicit 0 shows at each call site that these multiplayer actions take no part in whatever the new value controls. It also means a later change to the parameter's meaning will surface here, not slip by through a silent default. So I'll append 0 to all six damage calls and to the one status-effect construction, and change nothing else. Labels, accuracy inputs, the flanking flag, the false passed to the ranged calls and the critical roll after each call all stay as they are.

There are a few things to watch. Melee Attack and Rebuke still pass wasflanked as computed before the call, and the new argument comes after the label, so the argument order must stay exact. The Quick Shot effect has to stay in place before CheckForHit, because its comment says the effect must be present while the shot resolves. Only its constructor arguments grow. I should also search the rest of the multiplayer code for any other CombatStatusEffect construction or damage-calculation call, since a missed one would still break the build.

Around this, the base class is also switching the Burning duration check for player units from Turn.Start to Turn.Player. A weapon filter elsewhere now checks WeaponCategory.Melee where it used to check AttFailType.Deadly. Those fixes belong to the same round of changes but don't affect what this file passes. I won't mirror them here unless this class has its own copy of that turn logic.

A test should cover each of the six multiplayer attack paths. With fixed inputs, each should produce the same damage as before, given that the new argument is 0. A flanked melee hit should still set isBeingFlanked and feed the flank into the damage calculation. During a Quick Shot, the shooter should carry a "Quick Shot" status with duration 1 and no source at the point CheckForHit runs. If it turns out 0 is not neutral for one of these parameters, those equality checks will catch it.